The FrameHeaderType names are inconsistent and partly misspelled. There is SEI_Satart, the mixed-case JPEGHeader, RestartHeader and QTableHeader, and SEI_Section, which describes a fragmentation-unit continuation without saying so. The members should be renamed to a consistent, correctly spelled scheme. Every call site in the ONVIF provider (MJPEG, H.264 and H.265 depacketizers) should keep tagging the same header kinds as it does now.

Right now the MJPEG path appends three header slices from the RTP packet buffer, each only when its size is greater than zero. The JPEG header is tagged FrameHeaderType.JPEGHeader, the restart header RestartHeader, and the quantization table QTableHeader. The H.264 and H.265 handlers tag SEI data as SEI_Satart when IsStartFU is true and SEI_Section otherwise. The enum is being renamed to short uppercase names (JPEGHD, RESTART, QTABLE, SEI, SEI_FU), and that breaks every reference. I will update each call site to the matching new member without touching the logic around it, the buffers, offsets or sizes. I will not keep the old names as aliases, because that would leave two spellings in use.

Other places still need a look for references to the old names. That includes the FrameHeaderType definition itself, any consumer that switches on header type when reassembling frames, and anything that persists or logs the names as strings. If the integer values stay the same, a test only needs to check that an MJPEG packet with all three headers yields frames tagged JPEGHD, RESTART and QTABLE. It should also check that the start and continuation SEI fragments are tagged SEI and SEI_FU.